In the player's scene setup, the BIM and Brimeto import menus each get a breadcrumb view, but its items don't lay out or look right. Copies of the crumb's item template are not placed side by side in a row, and because the template is copied while its window is hidden, the copies never get their label and button. The breadcrumb should show proper, usable items in both import menus.

Right now, for each of BimImportMenu and BrimetoImportMenu, MenuWindow builds the window with its installer. It sets the ImportMenuIcons property and creates an ImportBreadCrumb view named "BreadCrumb", and nothing else. The crumb's row has no layout group, so the item copies pile on top of each other. The copies come from TemplateItem, and a copy made while the window is hidden does not wake up and build its own children. So the template has to carry its label and button before any copy is made. Filling the copies after cloning would need hooks into ImportBreadCrumb's instantiation, which I'd rather not touch from this setup code.

So I keep the window that MenuWindow returns and find the ImportBreadCrumb with GetComponentInChildren, passing true so inactive objects are included, since the window is hidden. I add a HorizontalLayoutGroup to the crumb's GameObject. I run Placeholders.FillHierarchy on the template three times, which probably fills nested levels that the first pass creates. Then I stretch every RectTransform under the template except its own root, so the label and button fill the item while the layout group still sizes the root. A test should check that both import menus' crumbs have the layout group and a template with a filled label and button.